Some comments in the Android code still carry internal issue-tracker references such as "E70-1898 #2137" and "#12903" in front of the Japanese explanation. These IDs mean nothing to readers of the source. Strip them and keep the explanatory text, so the comments describe only the code's intent.

In the angle-offset measurement flow, two comments precede the code that keeps the corrected orthogonal XY constant. One sits before the call to SetSlopeDistance(Distance.DataEmpty) on GlobalData.SelectData.TSRawData. The other sits before EnabledButtonMsr is set to false. Both comments start with "E70-1898 #2137", a ticket tag that tells a reader nothing without the tracker. I am dropping the tag and keeping the Japanese sentence word for word, since it still explains why the slope distance is cleared and why measuring is disabled on the second screen.

The stakeout division submenu has the same pattern: a "#12903" prefix on the comment about the own-station toggle being switched on unconditionally, before logic.Clear(). It gets the same treatment. Only comments change, so behaviour is identical and no test is needed. A build will confirm nothing else is touched. A project-wide search for other ticket-prefixed comments is probably worthwhile.